The method that checks the checksums of all four card blocks keeps its running answer in a variable named `b1`. That name reads like "Block1's result", which misleads anyone reading the later Block 2–4 checks. Give it a name that says it holds the combined outcome, with no change in behaviour.

Right now the method calls Block1.CheckSum() and stores the result in `b1`. It then ANDs in Block2, Block3 and Block4's CheckSum() only when that block's Content.Count is greater than zero, and returns `b1`. The comment says Block1 is always checked and that an empty Block1 throws. Because the variable keeps the Block1 name after it already holds the AND of several blocks, a reader can easily think only Block1's result comes back. Renaming it to `result` makes clear that it is the aggregate.

The rename has to be purely local. The short-circuit `&&` stays exactly as it is, so a later block's CheckSum still isn't called once an earlier one has failed, and the Count > 0 guards stay too. Nothing outside the method refers to a local, so no callers need to change. I'm not folding the logic into a single expression, since that would risk changing evaluation order. Existing tests should pass untouched; a check that a failing Block1 still stops Block2's check from running would pin the behaviour.